In the gacha ticket window, long-pressing a ticket row does nothing. The window already has a handler that should open the limited-item screen for that gacha, but the rows never call it. Long-pressing a ticket should show the limited items for that gacha.

The ticket list fills rows lazily. The replace delegate calls component.Init with the list entry, OnTicketBtnPressed and groupData, but it never passes OnTicketBtnLongPressed. That handler is unreachable, so long presses are lost. The fix is to pass the long-press handler as a fourth argument to Init. I want to wire it through the same call that sets the tap callback, rather than hooking listeners separately. Rows are reused as the list scrolls, and setting both callbacks at once keeps each recycled row bound to its current entry. Rows past the end of m_total_list are still skipped, as they are now. The row component's Init probably has to accept the extra callback; that needs a look.

LimitItemMain.CreateAdditiveScene also seems to take a second parameter now. I pass null for it from the long-press handler and keep g1_id as the first argument. A test should check that a long press on a row, including one reused after scrolling, opens the limited-item scene for that row's g1_id. It should also check that a normal tap still goes to OnTicketBtnPressed.